Each time the login form draws a new captcha, it creates GDI+ fonts, brushes and pens and never releases them. They wait for the finalizer, so handles pile up over a long session or after many refreshes. This can exhaust GDI resources and cause drawing failures. Every drawing object used for the captcha image should be released as soon as the drawing is finished.

The captcha drawing code works inside a block that owns the Graphics `g` for the bitmap. Inside that block it creates a bold Arial `Font`, a black `SolidBrush` and a gray noise `Pen` as plain locals. It also passes two fresh `Pen` instances (dark red and dark blue) straight into `g.DrawLine` for the fixed diagonals. None of these is disposed. Every refresh therefore leaves native GDI+ handles for the finalizer to clean up. The rendering itself is fine.

I'll turn each of these into a `using` declaration, so it is disposed when the enclosing block ends. That is the same point at which the Graphics is released. Nesting explicit `using` blocks would add indentation for no gain, since every object lives until the end of the drawing anyway. I'll pull the two diagonal pens into named locals, declared together in one `using` statement. Drawing stays the same: same colours, widths and coordinates. The declarations need C# 8 or later, which the project probably already targets, but I'll confirm. A related leak fix elsewhere frees the employee photo image on logout. A test should regenerate the captcha many times and check that the GDI handle count stays flat and the image output is unchanged.